Several spots in the game manager, and in a few scripts that work with it, carry leftover noise. There are single-use locals that only copy a field or property, casts to types the value already has, a tax value converted to an integer twice, and a lookup that asks for a component it already holds. This makes the build-mode, hint-panel and tax code harder to read and easy to misread as doing something special. The wanted outcome is simpler, more direct code with exactly the same game behaviour: the same build placement, the same hint conditions and the same tax rounding.

In `GameManager`, `prepareBuildMode` copies `currentBuildType` into `type` only to pass it to `Resources.Load`. It also shadows the `uiManager` field with a local of the same value. `buildMode` pulls `Camera.main` and `Input.mousePosition` into locals that are each used once. On placement it casts `currentBusinessGraphic` to `MonoBehaviour` twice, into `oldBusinessGraphic` and `newBusinessGraphic`, just to toggle `enabled`. `BusinessGraphic` is itself a `MonoBehaviour`, so `enabled` is reachable on the field directly, and both casts point at the same object. None of these indirections changes what runs. They only make a reader wonder whether a copy or a distinct object is involved.

The numeric spots need more care, because this is where a cleanup could quietly change results. The hint panel height casts `resolutionY` to float before multiplying by `0.05f`. Assuming `resolutionY` is an integer, which it probably is, the multiply promotes it to float anyway, so the cast does nothing. The tax calculation converts `(double) income * 0.01 * taxRate` to an int, stores it in a double, then converts again. The second conversion acts on a value that is already whole, so it returns the same int. Multiplying `income` by the double literal `0.01` already promotes it to double, so the explicit cast adds nothing either. Folding both into a single `Convert.ToInt32(income * 0.01 * taxRate)` keeps the banker's rounding the comment describes: 4.7 still gives 5, and 2.5 still gives 2.

The same kind of noise sits in nearby scripts, and I'll clear it in the same pass rather than leave half the pattern:
- `BusinessGraphic` builds `_mousePos2` as a copy of `_mousePos` with z set to 0, but z is already 0.
- `TestGame` calls `GetComponent<GameManager>()` on the result of `FindObjectOfType<GameManager>()`, which already is the component.
- `UIManager` writes `cond ? true : false`.
- `MarketBarChart` reads back a value with `TryGetValue` it just added and never uses.
- `HelpText` re-declares `gameObject` locals that shadow the inherited property, and names a loop temporary that is used once.
- `Hint` routes `totalExpenseFromLastTurn` through a local and casts cash through float and back to int.

For `Hint`, the float round trip is presumably meant to be a no-op for `cash`. It could only matter if cash were large enough to lose precision in a float, which seems unlikely for these amounts. Comparing `cash - totalExpenseFromLastTurn` directly is the clearer form.

I'm choosing plain inlining over other tidy-ups the code invites, such as pulling the tax rounding into a helper, because the goal is readability with no behaviour shift. New abstractions would widen what needs checking. Existing comments, like the note that escape runs twice when a build can't be afforded, stay as they are, since the placement flow itself doesn't change.

For verification, a test should pin the tax return for a few income and rate pairs. That should include a case that lands exactly on .5, to confirm banker's rounding survives. The placement path should still disable and then re-enable the same `BusinessGraphic`. The "invest more" hint should still fire only when cash exceeds last turn's expenses by more than 30. `TestGame` should still find a non-null `GameManager`.